The new-player tutorial test stops at the first upgrade and waits only for "M05_Upgrade" to be recorded as done, leaving the wheel step to the spinner. That step should be covered too. The first spin should land on a customer win every time, so new players reliably gain customers. After that spin the normal wheel should come back for the rest of the game.

Today the tutorial test ends after the upgrade. It runs the host until TutorialKeyCompleted equals "M05_Upgrade", checks that no dialogue is showing, and treats M06 as the spinner's job. So nothing checks what the wheel offers during the tutorial spin or what happens afterwards. I want M06_Spin to use a wheel with a customer reward in every sector, so the outcome is guaranteed. Then M07_SecondBusiness should switch Player.SpinnerConfiguration back to "spinner.csv". For the game to find the tutorial wheel by file name, the shared config list SpinnerFiles needs a third entry, "spinner_tutorial.csv". Adding another looked-up file is simpler than special-casing the spin result in code, and the Chance table stays shared as the list's comment says. The engine-side step logic that swaps the configuration still needs a look.

The test should step through M06_Spin and check that every row in Economy.Spinner.SpinnerConfig.Data has Sector "Customer". It should check that the rendered sector ValueText labels match Format.Customers of each row's value. After M07_SecondBusiness it should check that the player's Customers equals one of those sector values, that SpinnerConfiguration is "spinner.csv" again, and that no exceptions were logged. I am renaming the test to say it now runs to the first spin's customers.